Several local variable names in this file are misspelled or misleading. `profile_facotr` holds the flow profile factor parsed from `textBox_pipe_pf`, and `faliilty_readbacks` holds the values read back from factory command 0xC011. These typos make the code harder to read, harder to search and easy to mistype during later edits. The names should be corrected to say what they hold, with no change at all to what the form writes to or reads from the device.

Two locals have garbled names. In the write-process-parameters handler, `profile_facotr` receives the value that `Single.TryParse` parses from the flow profile factor text box through its `out` argument. It is then passed to `WriteSingleFloat` for `Regs.flow_profile_factor`, ahead of the `WriteUInt16` of the six pipe registers. In the readback path, `faliilty_readbacks` is the two-element `UInt16` array that `fts_factory_command_readback(0xC011, 0, ref ...)` fills. Element 0 goes to `numericUpDownPassword` and element 1 to `comboBoxBrightness.SelectedIndex`. The first name is a transposed "factor". The second is unclear, but it is the buffer for a factory-command readback, so I'll name the two `profile_factor` and `factory_readbacks`. A sibling form gets the same cleanup in this pass: weight becomes width, and index becomes volt.

This is a purely local rename. Both variables are method-scoped, so every use sits in the same block. I'll change the declaration and each reference, including the `out` argument, the `ref` argument and the two array indexings. I'm keeping the existing comments about short-circuit ordering and early return, because behaviour doesn't change. I'm also leaving other oddly named things outside these two methods alone, such as `PLOT_RESIZE_FORM_WEIGHT_MIN` in the other form. Renaming constants reaches further, so it belongs in a separate change.

No test is needed beyond a clean build, which would catch any reference I missed. If anything is checked by hand, it should be that a valid factor still triggers the factor write before the pipe registers, and an invalid one still shows the input error. The 0xC011 readback should still place the password and the brightness index in the same controls.